The default port 9987 is hard-coded in several places: the auto-connect setting, each saved server entry and the connect dialog's pending port. These copies could drift apart from the protocol's real TCP port. Every default should come from one authoritative protocol value.

Right now AppSettings.AutoConnectPort and SavedServer.Port both start at the literal 9987, and the view model's _pendingPort does too. The protocol layer already defines Protocol.TcpPort, so these literals only repeat that value. If the port ever changes in Protocol, settings files created fresh, newly saved servers and the connect form would keep offering the old number. Pointing each initializer at Protocol.TcpPort ties them to the one definition. The types stay as they are: AutoConnectPort and _pendingPort remain ushort, and SavedServer.Port stays int. So I need to confirm Protocol.TcpPort converts implicitly into both, which a ushort or a constant within range would do. JSON deserialization is unaffected, since a stored "port" or "autoConnectPort" value still overrides the default.

While I'm in these view models I'm also tidying redundant code. The (byte) casts in the UserRole comparisons go, because enum relational operators already compare the underlying values. An unneeded Cast<TreeNodeViewModel>() goes, which relies on covariance. A few single-use locals in AudioAdvancedViewModel get inlined. A test should check that new AppSettings and SavedServer instances default their ports to Protocol.TcpPort, and that a deserialized explicit port still wins.